Code that works with an application's `Antrag` has to cast it to `BT_TAA` over and over before using life products, the policyholder, partners or brokers. The casts clutter the code and only fail at runtime. Code should use `Antrag` directly, with unchanged behaviour.

In this method the target PDF path is built from `DownloadFolder()` and `GeneriereZielPdfDateiname`. The latter is fed `((BT_TAA)Antrag).GetErstesLebenProdultVonTAA()`. The same cast pattern appears throughout the business layer, in life, health, pension calculator and BAV code. One place even casts twice, through `BT_Geschaeftsvorgang`, to reach `Vermittler`. The cast is needed only because `Antrag` is probably typed more loosely than `BT_TAA` where these classes get it. Any non-TAA application then surfaces as an InvalidCastException instead of a compile error. I want `Antrag` exposed as `BT_TAA` at its source so every call site can drop the cast. Patching individual call sites with helpers would keep the loose typing.

In this file the fix is just the direct call. The `.pdf` to `.sss.xml` naming and the upload to `BT_Druckausgabesteuerung` stay exactly as they are. Other call sites get the same treatment. Comments there that describe the cast throwing need a look, since they may go stale.

The build is the main check. A test should confirm that an upload still writes the PDF under the generated name and derives the matching `.sss.xml` path from it.